In the app connection service, a couple of spots read awkwardly. GetProductVersions builds a temporary variable only to return it, and the pending-actions loop calls its identifier `newId` even when it holds an existing id. Tidy both so the code says what it does, with no change in behaviour.

GetProductVersions creates a LiveProductVersionsContract with Client set to ApplicationVersion.Current().Version, stores it in a local, and returns that local. The local adds nothing, so I'll return the object initializer directly. Because the method is protected virtual, overrides keep the same signature and I don't need to touch them.

The loop over Consumer.GetPendingConsumerActions() is the misleading part. The variable named `newId` is first filled by _actionToUi.GetIdFromObject, which returns an id already assigned to the action. A fresh id comes from GenerateNewId and gets registered with AddObject only when that lookup fails. Either way the value goes to action.CreateContract, so `actionId` describes it correctly in both cases. This is a rename and an inlining only, so the existing tests should be enough. If there is coverage here, it should check two things: an action returned by GetPendingConsumerActions on a later call keeps its earlier id, and Client still carries the current application version.